When a banner salvo names a GIF banner (a BannerNN.gif in the config directory), the viewer should load that file and show it on the line at the GIF's own pixel size, centred horizontally along the bottom edge of the line's screen. Today that path is not covered by a test, and the GIF load probably fails wherever the directory separator is not a backslash. Operators depend on salvos bringing up the right banner, correctly placed.

In the viewer, a GIF banner is loaded straight from bannerFileName with Image.FromFile and left unchanged, so its frames can still animate. The name is probably built with a literal backslash before the file part. Windows accepts that, but where Path.DirectorySeparatorChar is something else the name does not resolve, and the banner overlay gets no image. The narrowest fix is at the point of the load: replace '\\' with Path.DirectorySeparatorChar there. That leaves the GIF path and imageIsGif as they are. I will not change how the name is built upstream, because other code may read the same name in its current form, and I have not checked those callers yet.

The test pins down the behaviour. It writes a 120×40 GIF as Banner98.gif in Config.GetConfDir() and resets and starts BannerOverlayHandler for the first display line. It then fires BannerSalvo.FireBannerSalvoStateChanged for that line with BannerPositionType.Bottom and banner 98. Next it pumps until a visible BannerOverlayForm appears. The form's bounds must equal the screen's horizontal centre minus 60, bottom minus 40, at 120×40, and BannerBox.Image must be 120×40, so the GIF is neither scaled nor replaced. Cleanup matters because the test shares open forms and the config directory with other tests. It fires the salvo with 0, waits for the form to go away, stops the handler, and deletes the GIF in a finally block.